The main form of the SapsClient patient monitor has some small tidiness problems that make it harder to read and maintain. The About dialog handler names a local variable the same as its type, AboutDialog. The help menu handler carries a stray designer suffix, "_1". One line in the context-menu code is indented wrongly. The version lookup stores the executing assembly in a temporary whose name suggests something it isn't. I'd like these cleaned up with no change in behaviour, so the form reads consistently and future edits are less error-prone.

Today the About handler builds a FileVersionInfo by first storing Assembly.GetExecutingAssembly() in a local called codeBase and then reading its Location. The name is misleading, since it suggests the CodeBase property, and the variable is used only once. I'll fold the call straight into FileVersionInfo.GetVersionInfo. That still passes the same Location, so the product major and minor parts, and therefore versionString, come out the same. In the same method the dialog instance is declared as "AboutDialog AboutDialog". Reusing the type name as the variable name compiles, but it is confusing to read. I'll rename the local to aboutDialog and update the ShowDialog call to match.

The help menu handler is named helpToolStripMenuItem_Click_1, which is the kind of suffix the designer adds when a handler name is already taken. I'll rename it to helpToolStripMenuItem_Click. The rename has a hard dependency: the Click subscription in the InitializeComponent section of this same file points at the old name, so it must change in the same edit, or the build breaks. Before settling on the name I need to confirm nothing else in the class is already called helpToolStripMenuItem_Click, since that would collide. I should also search the project for other references to the "_1" name. It is a private method, so anything outside this class is unlikely. The menu's existing Click wiring carries over through the renamed handler.

The contextMenuStrip1.Show line sits one level shallower than the statements around it in that block, and I'll re-indent it. None of this should alter runtime behaviour. A quick manual check covers it: open the About dialog and confirm the version, machine id and license text still appear, then click the Help menu item and confirm help still opens.